The machine-status overlay is out of step with the need, severity, status and icon enums it reads, which now use different member names. It still refers to the old ones, such as the Warning severity, the Unknown status, a None icon and codes like InputCrystalEmpty or PipeRefused, so it no longer builds. Its code-to-icon table also describes the old set of needs rather than today's power, Mass, depot, output, spent-node and builder cases. Please bring the overlay in line so every need code shows a fitting icon. Codes that have no specific icon should still fall back to the item-tinted symbol.

The overlay builds one marker per machine or site. It tints a need plate by severity: NeedOff when the severity is None, NeedWarn for Warning and NeedStop otherwise. When a need code is set, it picks a symbol through IconOf. If that symbol is the fallback icon and the marker carries an item, the symbol takes Icons.ItemColor for that item. Markers that are not products get MachineStatus.Unknown. IconOf maps crystal, buffer, jam, race, route, wrong-side and pipe codes to dedicated icons. Everything else returns NeedIcon.None.

The shared enums probably moved underneath this. The NeedCopy text switch now names SwitchedOff, OutOfMass, AmmoShort, NoInput, NodeSpent and a family of Site codes: SiteNoBuilder, SiteNoPower, SiteNoDepot, SiteDepotsEmpty, SiteMassShort and SiteBrownout. The HUD tones and the gallery fixtures were renamed in the same sweep. So this file has to use Warn for severity, None for the default machine status, and Item as the fallback icon. The fallback check in the symbol-colour branch has to test for Item rather than None, or the item tint silently stops applying.

I could rename only the existing cases in IconOf. But the codes it lists probably no longer describe what the server reports, and the copy text makes the current vocabulary clear. I'll rebuild the table around that vocabulary. SwitchedOff maps to an off icon. NoPower, SiteNoPower and SiteBrownout share a power icon, which mirrors how NeedCopy lets SiteNoPower share NoPower's text. OutOfMass and SiteMassShort share a mass icon. AmmoShort, SiteNoDepot and SiteDepotsEmpty share a depot icon. OutputFull, NodeSpent and SiteNoBuilder each get their own icon. Everything else defaults to Item, and the doc comment should say so.

Edge cases: InputShort and NoInput have no dedicated icon, so they take the Item fallback. They pick up the item colour only when m.Item > 0, so a NoInput marker without an item keeps the default symbol colour. The chip branch that precedes the item-tint branch still needs a look, to confirm its condition doesn't depend on the renamed values. I also need to check that the NeedIcon enum actually has Off, Power, Mass, Depot, Output, Node and Builder, and that every sprite lookup keyed on NeedIcon covers them.

Other files change with this one: NeedCopy, the gallery's tone and progression fixtures, and probably the enum definitions and icon atlas. Tests should pin IconOf for every listed code and for an unlisted one such as InputShort returning Item. They should check that Warn severity yields NeedWarn and that non-product markers report MachineStatus.None. One case should confirm the item tint applies only for the Item icon with a positive item id.